The days-since-last-logon figure for users and computers is computed by turning the dump date into a "yyyyMMdd" string and then parsing it back into a date inside the helper. This round trip is pointless. It keeps a string-length guard whose "<<<error-todaydate" result can never come from a real Date. It also ties the calculation to one particular string format. The helper should take the dump date directly as a date, and the days-ago values in both the sleeping-user and sleeping-computer reports should stay the same.

Right now both report loops, the sleeping-user one and the sleeping-computer one, hold `dumpdate` as a Date. They format it with `ToString("yyyyMMdd")` and pass the string to `getLastLogonDaysAgoFromTimestampAndTodayDate`. The function then checks that the string is at least 8 characters long, returning `strToday & "<<<error-todaydate"` if not. After that it runs the string through `convertCSVDEDateStringToDate` to get a Date back. It converts the lastLogonTimestamp ticks by adding them as a TimeSpan to 1/1/1601 and takes the whole days between the two dates. Because a Date formatted as "yyyyMMdd" always gives 8 characters for four-digit years, the length guard is dead code. The format-and-parse cycle only adds a dependency on how `convertCSVDEDateStringToDate` reads that exact pattern.

I'll change the parameter to `dateToday As Date`, assign it straight to `todayDate`, and remove the strToday length check. I'll leave the `strLastLogon.Length < 8` guard and the "?_lastlogon" return alone, since that input really is raw text from the dump. I'm not adding an overload that keeps the string signature: both callers I know about already hold a Date. Before finishing I'll search the project for any other caller that still passes a string, because it would stop compiling or, with Option Strict off, might be implicitly converted in a way nobody notices. The doc comment needs to refer to `dateToday` instead of `strToday`.

Edge cases: the old path went through `convertCSVDEDateStringToDate`. That probably produced midnight on the dump day, but I should check. If `dumpdate` carries a time of day, passing it straight in could shift the `TimeSpan.Days` result, since the doc comment promises midnight. If there's any doubt I'd pass `dumpdate.Date`. A test should pin the results for a logon several days before the dump, a logon later on the dump day itself (expected 0, not -1), and a short timestamp string (expected "?_lastlogon").